The external device client cannot manage the CA certificates that external devices are validated against. Operators have to configure trust on the camera some other way. The client should be able to set the list of CA certificates on a device and read it back, so certificate trust can be managed alongside the other device operations.

The external device client already handles device operations, and the existing tests exercise them through IExternalDeviceClientV2 against a CameraFixture. For example, DeleteDeviceAsync is called twice and the second call throws BranenorException. Nothing in the client covers the CA certificate list that external devices are checked against. I am adding a setter that takes the device and a sequence of certificate ids, plus a getter that returns certificate objects carrying an Id. Both follow the same device and CancellationToken signature as the neighbouring methods. The interface, its implementation and the camera fixture's simulated endpoints probably all need updating, and that still needs a look.

The test needs to show a real round trip against the fixture. It sets "ca1" and "ca2", reads the list back, and asserts that the ids come back as exactly that sequence, in that order. That checks the order is kept. Setting an empty list and handling an unknown certificate id are worth considering later, but this test pins only the basic set-then-get behaviour.